The stored-procedure wrappers in SystemInfoProc, such as P_Gbl_CheckPassword, P_Jxc_LoadDlyForJS, p_jxc_IniCompare, p_gbl_SetInitOver, P_Jxc_InsertGroup, the custom-month procedures and QueryMultiLevelProc, take their arguments as a single object[]. Every caller in C# has to build an array by hand, even for one or two values. That is clumsy, and it clutters new helper code that wants to call these wrappers directly. Callers should be able to pass the values as plain arguments. Existing callers that already pass an array must keep compiling and behaving exactly as before.

Each of these static wrappers takes object[] param, opens a DbHelper through AppUtils.CreateDBHelper, and hands the values to a procedure. They were written for a caller that already holds an array, probably a script or dispatch layer. A C# caller has to write new object[] { ... } at every call. I want to add common helpers that call the wrappers directly, for example GetBaseInfo calling BaseInfoProc.GetBSBaseInfo(mode, typeId), and that call reads much better with loose arguments.

The smallest fix is to mark the parameter params object[] and leave the signatures and bodies as they are. Overloads with typed parameters are the other option, but each one would duplicate a method, and the parameter lists would drift from the procedures. Marking the parameter params keeps the object[] type, so any call site or reflection-based lookup that passes an array still binds the same way. It does not touch how a body reads param, so I don't need to re-check the index mapping. I'll apply it to every object[] wrapper in SystemInfoProc. I'll do the same for GetBSBaseInfo and GetAuditDetail in BaseInfoProc, since the new helper code relies on at least the first.

There are C# binding cases to watch at call sites. A lone argument that is already object[] is taken as the whole array, not wrapped, which is what current callers expect. A lone null literal binds as a null array, not a one-element array holding null. Any body that reads param.Length or indexes into it would then fail, so helpers should not pass a bare null. An object[] passed through a variable typed as object gets wrapped into a one-element array. I don't expect any such call, but it's worth keeping in mind when I write the new helpers. Calls that pass fewer values than a body indexes will compile now without any array in view, so those bodies' expectations still need a look before I call them loosely.

For tests, I want each touched wrapper called both with an explicit array and with loose values, and both should reach the procedure with the same values in the same order. That needs a database, so near the pure logic I'll check that the new helpers build their calls correctly, and that existing array-passing callers still compile unchanged.